The map page breaks on several kinds of bad input. A position record with only a title and a longitude stops the whole marker load, when only that record should be skipped. An empty point list still goes down the multi-point zoom-to-fit path. Typing a single number into the correction box changes the longitude offset, keeps the old latitude offset and reloads anyway. Bad records and bad corrections should be ignored or rejected cleanly, with the rest of the data shown as before.

In the record loop, each string is split on commas and accepted when `Address1.Length >= 2`, yet latitude is read from the third field. A two-field record passes the check and then throws on that index, and the comment says this aborts the whole load. The fix is to require at least three fields, which matches the documented "title,longitude,latitude[,yyyyMMddHHmm]" format. The parser that checks `t.Length` in the location code has the same off-by-one, so I change it to three fields as well. For map fitting, one branch handles a single point with `MoveTo` on `list[0]`. The plain `else` catches every other count, probably including an empty list, and then computes a padded extent from no points. Narrowing it to `list.Count > 1` means an empty list does nothing.

In `btnAmended_Click`, `amendedLongtude` is assigned before the second value is parsed. A single value therefore updates longitude, throws on `amendeds[1]`, shows the error, and still falls through to `GetData()`. I parse longitude into a local, parse latitude, and commit both offsets only after both succeed. I also return from the catch, so a bad input shows the format message and skips the reload. Tests should cover these: a two-field record is skipped while the other records still load; an empty list triggers no fit; and an input like "121.5" leaves both earlier offsets unchanged and does not call `GetData`.